Resume does not work on a clean profile. On a machine where the State folder under roaming application data has never existed, leaving the training part-way writes no state file, and nothing reports the failure. Next time the user cannot pick up where they stopped. After the program starts and the user agrees to resume an unfinished session, it should open on the saved page. The language chooser should also read culture names correctly from the translation file names on any platform, and the main form should be fully set up before its appearance code runs.

The state writer builds a path under `Environment.SpecialFolder.ApplicationData` ending in the `DorneZa\State\trainingstate.txt` segments, then opens a `StreamWriter` inside a Try with an empty Catch. If the State folder is missing, the constructor throws, the Catch swallows it, and no resume data is written. On a fresh profile that is always the case, so the whole resume feature silently never works. The smallest honest fix is to create the directory just before opening the writer. `Directory.CreateDirectory` does nothing when the folder already exists, so this adds no cost on later runs. The local variable here is named `path`, which shadows the `Path` class, so the directory part has to be taken through `IO.Path.GetDirectoryName`. I will also rewrite the comment above it, because it currently describes the failure as expected behaviour.

The Load handler is wired with `AddHandler` in the constructor, so it runs only for forms built through that constructor. I am writing its body now. It parses the launcher arguments and puts the employee name into `txtName`, because `Form1_StartTraining` rebuilds `employeeDetails` from the text boxes. It records the default location and size of `txtUserInput`, initialises `TrainingMaterial`, loads the logo, and sets the link targets. Then it offers training, reads the saved data, and calls `Form1_StartTraining` when `resumeTraining` is set, so an accepted resume actually lands on the saved page. The order matters: `ReadInTrainingData` has to run after the pages are filled and before the resume decision is acted on.

In the constructor, `AppearanceFunc` fits font sizes by measuring text, and that measuring gives each control a window. I will call `CreateHandle` on the form first so those child windows have the form's window to sit in, rather than relying on whatever state the form happens to be in during construction. It has to stay after the localized text is assigned, because the fitting depends on that text.

The language code matches file names against a literal backslash before "resource.". It does this both when it adds the synthetic en-GB entry and when it strips names down to culture codes. The file names come back from the file system with the platform's separator. I will use `Path.DirectorySeparatorChar` in all three places so the synthetic entry and the stripping stay consistent with each other. On Windows the character is still a backslash, so behaviour there is unchanged. One edge case is still not handled: an unrecognised culture name makes the `CultureInfo` constructor throw, which lands in the empty Catch before the dialog is shown. This work leaves that as it is.

The tests should start from a clean state: no registry key, an empty DSEResources folder, no state file and no launcher arguments. They should show the form so Load runs on an STA thread. One test should leave the training part-way and check that the state file now exists at the expected path even though the folder did not exist before. A second start that accepts the resume should show the saved page. Another test should put translation files in the resources folder and check that the chooser lists the right cultures, including the added en-GB entry when only one other file is present.